When a device has no digital scope, reading or exporting its scope record fails with a bare null-reference error that doesn't say what went wrong. Both scope paths, including the CSV export, should report clearly that the given device has no digital scope.

Both methods get the scope with `GetDevice(DeviceId).SearchFirst(typeof(IDigitalScope)) as IDigitalScope`, and the comment already notes that a device without one yields null. The code then calls `Scope.Update()` straight away. A device without a scope therefore throws a NullReferenceException, which hides the real cause. The same pattern appears twice: once in the method with the update-before-GetLastRecord comment, and once in the CSV export that builds `file` and calls `DigitalScopeRecordConverter.ToCSVFile`.

I'll put a null check right after each lookup and throw an exception with the message "Device {0} has no digital scope", filled in with `DeviceId`. That fails early and says why. I'm not returning silently or skipping, because callers probably expect a record or a file and would not otherwise learn that nothing happened. A shared helper could remove the duplication, but two small guards keep the change minimal. A test should use a device without an `IDigitalScope` on both paths, expect that message, and check that no CSV file is written.